The calibration packet classes in the NetworkBase namespace, and related result and info classes elsewhere, carry many XML doc comments that only restate the member name: "Mode." on CalMode, "Green lamp." on GreenStatus, "Table value 1." on Data0, and "Reply to …" on response classes whose names already say so. They add noise without adding meaning, and they make the comments that do carry information harder to spot. These filler summaries should go. Packet layout, serialization and every public member must stay exactly as they are, and the comments that say something real should remain.

Today the request and response classes for the XWJ calibration packets (CaliXWJSetToolMode, CaliXWJSetToolOutPutVoltage, CaliXWJGetResisValue, CaliXWJCheckDevStatus and the rest) put a summary block on almost every property and on every Resp subclass. Many of these summaries are the member name turned into a short phrase. "Voltage reference." sits above VolRef, "Power source of the output." above PwrSrcType, and "Temperature offset of aux channel N." above each of tempOffset1 through tempOffset8. Each Resp class is documented as "Reply to <see cref="X"/>", but it already derives from X and its name ends in Resp.

The trouble is signal versus noise. When every member has a summary, a reader cannot tell at a glance which ones explain something, such as a unit, a scale or a protocol meaning, and which are filler. Some members in these files keep summaries that are not being touched, for example Chl, Voltage and CurrValue. Those should stand out as the ones worth reading.

I could instead rewrite each thin summary into a real description: what codes CalMode takes, what units the offsets use, what a nonzero pwrStatus means. That would be better in principle. But I can't state that protocol detail with confidence from these classes alone, and a guessed doc comment is worse than none because it reads as authoritative. So I'm removing the filler and leaving richer docs for someone who can source them from the protocol definition. A few removed lines carry a sliver of extra context, such as "aux channel" on the temperature offsets and "of the fixture" on the lamp fields. I accept losing those, because they are still thin. If the team values that context, it belongs in a proper summary written from the spec.

The same cleanup runs across sibling files. These include the sample, voltage/current and zero-point packets, the device and fixture info packets, and the result class in Common.Cail, which has zwjPackType, xwjPackType, stepADType and box. Keeping the rule consistent matters: drop summaries that only echo the name, and keep the ones that say more. Applying it to only one file would leave the codebase mixed.

Several edge cases need checking. No attribute, accessor, type or member order changes, so the Fields(PacketIO io) overrides read and write exactly what they did before, and wire compatibility is untouched. Removing the "Reply to" crefs drops references from docs, not from code, so no compile dependency changes. One thing still needs a look: whether the project builds with generated XML documentation and treats missing-comment warnings (CS1591) as errors, or has them enabled at all. If so, undocumented public members would add warnings or break the build, and I'd need to adjust that setting deliberately rather than be surprised by it. I should also check that no documentation tooling or inheritdoc usage relies on these specific summaries.

There is no behaviour to test. The useful checks are that the solution still builds cleanly under the existing warning settings, and that any round-trip tests serializing these packets through PacketIO keep passing unchanged. That confirms nothing but comments moved.